Several comments in the MainWindow partial classes still carry process or history tags: "Dev-Loop:" prefixes on the Persian card-animation comments, plus version markers, feature numbers and "NEW"/"rewritten" notes on section headers. These tags say nothing about the code. The comments should describe only what the code does, so readers are not misled by stale workflow labels and the codebase reads consistently.

In the card-hover code, three Persian comments begin with "Dev-Loop:". One sits above the tilt math that uses TiltAmplitude. One sits above the card.MouseEnter handler that scales the card and strengthens the shadow. One sits above the lightOverlay opacity animation. The Persian text after the prefix already explains each block. The prefix only records the workflow that produced the code and means nothing to a later reader. I keep each Persian description word for word and drop only the tag. I don't translate or rewrite them, because the other comments in this code stay as they are and this is a cleanup, not a documentation pass.

The same noise appears across the other MainWindow partials. There are "(rewritten v3.4.5)" and "(v3.4.5)" in the arrow physics, collision and mini game headers, "FEATURE 3/4/5:" on the sky, rain and celebration sections, "10 —" on the leaderboard region, and "NEW" on the helper banner. I strip those in the same pass so the cleanup is consistent, and I leave the section names themselves unchanged. Only comments and region labels change, so behaviour is unaffected and no test is needed. A build check is enough to confirm that the code still compiles after the tags are removed.